The gimmick scripts in the Delta.VtClient.Gimmick area have piled up using directives for namespaces they no longer use. Examples are Delta.Entities.*, Delta.FaceTracking, IwSdk.AccountManager and several IwSdk.Component.Gimmick sub-namespaces. This adds noise, causes IDE warnings and ties the files to assemblies they don't need. Remove the unused imports without changing behavior.

This file opens with a long block of using directives. Several of them look unused by the body: Delta.Entities.Administration, Delta.Entities.Space, Delta.FaceTracking, Delta.Model, Delta.Web, IwSdk.AccountManager, IwSdk.Avatar, IwSdk.Component.Avatar, IwSdk.Component.Gimmick.Action.Physics, IwSdk.Component.Gimmick.Change and Delta.Player. I want to drop only those and keep anything whose types are still referenced, such as the PDF gimmick namespace, VRM and the IwSdk.Component.Gimmick.* namespaces the code relies on. The duplicate Delta.Core.Utility directive already sits there. I'll leave it alone so this stays strictly about unused imports.

The risk is a type that resolves through one of these namespaces without being obvious, for example an extension method or a name that is ambiguous once a namespace goes. So after pruning I need the project to compile with no new errors. I also need to confirm that overload and extension resolution hasn't quietly switched to a different namespace. The same cleanup goes across the sibling gimmick files, including imports inside the DISABLE_VIU_MODULE conditional block. That means building both with and without that symbol. No behavioral test applies. A clean build in every configuration is the check.